When a stored setting fails to load, such as the file path, volume, page, text colour, or the vertical or horizontal scroll index, the settings functions quietly reset it to a default and go on. Nothing records what went wrong, so when a user says their settings keep resetting there is no trace to look at. Each such failure should be written to the application's error log before the fallback runs, and the app should keep its current recovery behaviour.

Every settings accessor in the CalvaFen.Functions namespace works the same way. It tries to read or apply a value. If that throws, the outer catch takes the exception as ex1 and, in an inner try, resets the setting to a default. Examples are Properties.Settings.Default.FilePath set to an empty string, FileVolume to 100, FilePage to 1, TextColour to Color.Yellow, and VerticalScrollIndex and HorizontalScrollIndex to 0. One of the blocks starts its inner try with no visible statement, so I'll check that its fallback is really there. In all of them ex1 is caught and then thrown away, so the cause of the reset is lost.

The app already has Program.LogError, which takes an exception, an event id and a System.Diagnostics.EventLogEntryType. I'll call it first in each outer catch with id 1002 and Error, before the inner recovery runs. Logging at that point records the original failure even when the reset that follows fails too. One shared id keeps these entries together as a single kind of problem, settings that failed to load. I won't change the recovery itself: the defaults and the inner try structure stay as they are. What I still need to check is whether Program.LogError can throw, for example when the event source isn't registered. If it can, it should probably swallow its own errors, because otherwise logging could stop the default from being restored. A test should force each accessor down its failure path and confirm both that one 1002 Error entry is logged and that the default value is set.